On a condition map of non-hydrant assets, the five condition classes (Excellent, Good, Fair, Poor, High Risk) are drawn with the wrong form of the default cleanout symbol. The form they get now does not suit a point condition map, so the classes look wrong next to how these assets are normally shown. All five classes should use the normal default cleanout symbol, told apart only by their existing colours. Hydrant layers look right and must stay exactly as they are. Class labels, colours, visibility and the values assigned to each class must not change.

The renderer builds one unique-value class per condition band: Excellent, Good, Fair, Poor and High Risk. Each class is editable, uses the default patch shape, is visible, and takes its values from the matching listUniqueValuesCat1 to listUniqueValuesCat5. Its symbol depends on bHydrant. For hydrants it comes from UDFMapping.GetDefaultHydrantSymbolRef with the class colour. For everything else it comes from GetDefaultSymbolRef, with SewerAssetType.Cleanout as the asset type, the class colour, and the trailing arguments false, 0, false. The leading boolean is true in all five classes.

That leading true is the cause. Its exact meaning is a bit unclear at the call site, and I still need to read GetDefaultSymbolRef to confirm it. Probably it switches to a different symbol form, something other than the plain point marker a condition map needs. The cleanout type, the colour and the other flags are all fine. Only this first flag asks for the wrong form, and it does so the same way in every band, which is why the whole map looks wrong rather than a single class.

The fix is to pass false as the first argument in all five non-hydrant branches and leave every other argument alone. I considered adding a small helper that takes only a colour, so the flag set could not drift between bands again. That would restructure code I don't need to touch. Keeping the five calls in place, each with its own colour, keeps the change small and easy to check by eye.

The hydrant side of each ternary stays as it is, so hydrant maps are unaffected. Labels, Patch, Editable, Visible and the Values arrays stay the same, so the class breaks and legend text do not move. The colours stay the same as well: light blue (173, 216, 230), light green (144, 238, 144), olive yellow (204, 204, 0), orange (255, 165, 0) and coral (255, 127, 80). One thing still needs a look. If this method or a sibling builds other classes, such as a default or no-data class, through GetDefaultSymbolRef with the same leading true, they should probably switch too so the legend stays consistent. Other callers of GetDefaultSymbolRef that pass true on purpose must not change, which is why the fix belongs at these call sites and not inside the function.

It is also worth confirming that SewerAssetType.Cleanout is really meant as the generic point symbol for every non-hydrant asset here, and not only for cleanouts. That is unchanged behaviour, but it shapes what "normal default symbol" means in practice.

A test should build the renderer with bHydrant false and check that each of the five classes has a symbol equal to what GetDefaultSymbolRef returns with false as its first argument, Cleanout, that class's colour and the same trailing arguments. It should also check that labels and values are unchanged. A second case with bHydrant true should confirm the hydrant symbols and colours are the same as before, so the fix provably touches only the non-hydrant path.